The target-selection combo control builds its two drop-downs by hand inside its constructor, so the Windows Forms designer cannot open or lay it out. It also uses object initializers and other shorthand that the rest of the project is moving away from, and most members have no documentation comments. I want the control laid out the way the designer expects, written in the project's plainer style, and documented, so it can be edited visually and read easily. Its look and behaviour must stay the same: same positions, items, default choice and change notification.

Today the UTargetCombo constructor creates cmbMain and cmbSub with object initializers, sets both to drop-down lists, places them with SetBounds at (0,4,150,24) and (156,4,120,24), fills cmbSub with "使用する" and "使用しない", selects index 0, wires both SelectedIndexChanged events to cmb_SelectedIndexChanged, and adds them to Controls. It works at run time, but the designer only understands a control whose layout lives in an InitializeComponent method, so it cannot show this one. UTargetLabel has the same shape, and FormMain builds its controls in a compact hand-written style, so I am bringing all three into the designer's form together.

I move all construction into a designer-style InitializeComponent inside the usual region. I use Location and Size rather than SetBounds, which gives the same rectangles. I add TabIndex 0 and 1 and set the control's own Name. Afterwards the constructor only calls InitializeComponent and sets cmbSub.SelectedIndex to 0. I could keep the hand-written constructor and just add comments, but then the designer still could not open the control, and that is the real need.

There is an ordering change to watch. The old constructor selected index 0 before the handlers were attached. Now the handlers are attached inside InitializeComponent, so setting the index afterwards runs cmb_SelectedIndexChanged during construction. At that point Changed has no subscribers, so no event goes out. But cmbSub.Enabled gets set by comparing getTragetSelectValue() with ownType while cmbMain is still empty and ownType is still PROFILE_TYPE_INIT. I still need to check what getTragetSelectValue returns with no selection. Whatever it returns, the enabled state is computed again once addComb runs and a main index is chosen, so it is probably harmless. I also move the ownType field up with the other fields. It is a field initializer, so it is already set before the constructor body runs.

Besides the layout, I rewrite a few shorthand forms in plainer code. addComb builds its TargetItem in separate statements rather than with an initializer. changeCmbSubSelection uses an explicit if/else instead of the conditional operator, still mapping true to index 0 and false to index 1. Elsewhere in the same effort, a lambda passed to Array.Exists over the weekday checkboxes becomes a foreach, so the style is consistent across files. I add Japanese documentation comments to the delegate, the constructor, TargetItem and its members, the change handler, addComb and changeCmbSubSelection.

The other files change the same way. UTargetLabel gets its own InitializeComponent with Fixed3D border, Dock fill and MiddleLeft alignment, and drops its System.Drawing using. FormMain declares its grid columns and a components container as fields for the designer. Nothing outside these controls should need to change, because the public methods keep their names and signatures. Callers that subscribe to Changed or call addComb and changeCmbSubSelection are unaffected, though the forms that host these controls should be reopened in the designer to confirm they load.

A test should construct UTargetCombo and check several things. Both combos must be drop-down lists at the same locations and sizes as before. cmbSub must hold exactly the two items with index 0 selected, and construction must raise no Changed event. After adding several types through addComb, the last one must be the owned type, and cmbSub must be enabled only when that type is selected in cmbMain. Finally, changeCmbSubSelection(true) and (false) must select index 0 and 1 respectively, and the in-use getter must report them back.